A vehicle set up bare, with no Rigidbody yet and no "Body" child, fails during init instead of coming up usable. When a car explodes, the detached exploder mesh lands in the wrong place if the car was turned at death, because its offset ignores the car's rotation. The collision frame counter is not kept up to date for cars that aren't the local client, and a collision on a car with no player assigned errors. A non-turbo car without turbo effects also errors. All of these should work quietly, so that spawned, bot and bare vehicles behave correctly.

In init, emptyMass is read from rb.mass near the top, before the buoyancy and centre-of-mass block that follows. For a car built bare with no Rigidbody, rb is probably not ready until that later block, so reading it early either throws or records the wrong mass. Moving the read to just after the centre-of-mass setup means it sees the body as it ends up configured. A test should build a bare mgCar, call init, and check that rb.mass is 100 and that there are no errors. The same bare car has no "Body" child. tf.Find("Body").Find("Cockpit") dereferences a null transform, while a single path lookup, tf.Find("Body/Cockpit"), just returns null, and the existing if(cockpit) check already handles that. The test should assert that cockpit is null.

The exploder offset is taken in world space at init as exploderObj.transform.position minus tf.position, and at death it is added to deathPos unchanged. That is only correct when the car faces the way it did at init. I store the offset along the car's own axes with tf.InverseTransformDirection and turn it with deathRot when placing the mesh. Its rotation already uses deathRot and the stored mesh orientation, so the position now matches it. A yawed or flipped car then drops its wreck where its body was.

In the else branch for cars not starting in turbo, turboFX.SetActive(false) assumes every car has a turbo effect. I guard it with if(turboFX), leaving the throttle branch alone.

OnCollisionEnter returns at once when player.isClient is false, so bots and remote cars never reset cFramesSinceCol, and a car whose player is null throws. I reset the counter first and return early when player is null or not the client. Bots then register contact the same way as the client, and the client-only effects below stay client-only. Other things in this update, such as projectile hits on players on foot and spawn protection for bots, belong to other files and are covered by their own tests.